The private static dictionary in TextUtils that maps thresholds to "K", "M" and so on is named with a misspelling, "abbrevations". The typo makes the code harder to read and search. It should be spelled correctly, and number abbreviation should behave exactly as it does now.

TextUtils keeps a private static SortedDictionary<long, string> of thresholds and suffixes, starting with 1000 → "K" and 1000000 → "M". AbbreviateNumber walks it from the last index down with ElementAt. For the first threshold whose key is less than or equal to the absolute value of the input, it returns the floored quotient plus the suffix. The field is misspelled "abbrevations". The fix is to rename it "abbreviations" at its declaration and update the two references inside AbbreviateNumber: the Count in the loop bound, and the ElementAt call.

The field is private, so nothing outside this class can depend on the name, and this is purely a rename. The dictionary contents, the iteration order and the comparison all stay as they are. No behavioural test is strictly needed. A check that, for example, 1500 yields "1K" and 2000000 yields "2M" would confirm nothing shifted, and the project just has to compile.